Several callers across the payroll code refer to enum members by names the shared Enums module does not define. They use other vocabularies for the same values: calculation kinds for termination and 13th salary, a generic pensioner status, salary-band selection modes, retroactive supplementary payroll options, sort order letters, panel positions and date-format spellings. These references fail to compile or need ad hoc casts. The module should accept these alternative names as synonyms that resolve to the existing values. Every existing name and number must keep working exactly as it does now.

The Enums module already holds the canonical members. The calculation-kind enum has FolhaMensal = 9, FolhaComplementar = 10 and FolhaMensal_Simulado = 11, plus members such as Rescisao, RescisaoComplementar and the Salario13 variants. The situation enum runs from Inativo = 2 through PensionistaPrevidenciario = 4. Ordenacao has only Ascendente and Descendente, and IndicardorFormatoData has only PT_BR and EN_US. Callers elsewhere spell these differently: C/D for crescente/decrescente, DDMMYYYY or mm_dd_yyyy for the date formats, Faixa or PorVerbasMovimentoFixo for the band selection, EncargosPatronais, and a plain Pensionista. Because those names are missing from the enums, those references do not resolve.

I don't want to rename the canonical members or rewrite every caller. Either would touch far more code and risk changing stored values. VB.NET enums allow a member to be defined as another member, so I will add aliases that equal existing members. The underlying numbers stay the same, and persisted values, SQL comparisons and Select Case branches keep their meaning. Another enum file elsewhere is probably getting the same treatment, with aliases on TipoCalculo and the container/history enums, so the style stays consistent.

There are edge cases. Aliases share values, so Enum.GetName or ToString on a value with several names may return any of them, not reliably the canonical one. Any code that prints or parses these names, or fills a combo box from Enum.GetValues, needs a look for duplicates. Description attributes sit only on the canonical members, so a description lookup by name through an alias would miss. Some choices are judgment calls and worth flagging in review: Pensionista maps to PensionistaEspecial, not the previdenciário one; both Direita and DireitaForm map to LadoDireitoAbaixoButtonBar; FeriasGozadasEm shares Covid19's 1005. Case-insensitive name clashes also matter in VB. The lowercase topo can coexist with LadoDireitoTopo only if no member named Topo already exists in that enum, and the compiler will catch that.

A test should assert that each alias converts to the same integer as its target, for example Ordenacao.C equals Ascendente and TipoRescisao equals Rescisao. It should also check that the original numeric values, such as FolhaMensal = 9 and VerbasEFaixas = 3, are unchanged.